When a war report is opened from a chat line (a report shared to world chat), its window opens as if it were the player's own mailbox report. It shows share, delete and collect buttons that make no sense for a shared report, and closing it does not go back to the chat. A shared report should open read-only, and closing it should return to the chat window.

Today GetShareReport in the mail manager builds a MailInfo, stores it in shareReportDic, and hands it straight to GUIWndMailBattleRecord.GetRecordInfoOpenWnd. That path is the ordinary mailbox one, so the window cannot tell that the report came from chat. I want the opening to carry a source kind: Self when the receiver id on the incoming info matches the player's id, else Other. The mail details then load first and the window opens with that kind. I prefer this to making the window guess from shareReportDic, because the caller already knows where the report came from. Self still matters, since the lord's own mail may have been deleted in the meantime.

The window side probably needs a look too. It has to hide btnShare, btnDel and btnCollect for shared reports and route btnClose back to GUIWndChat. The AWarReportIsShared test should assert that none of those three buttons is active in the hierarchy. It should then press close, wait until the chat window shows, and hide the chat and mail list windows so later tests start clean.